Leaderboard requests go out with no Authorization header. ConstructHeaders ignores the player's access token and always returns an empty dictionary, so the service cannot tell who is calling. Requests should carry the signed-in player's token whenever there is one.

Right now ConstructHeaders takes an IAccessToken and an optional configuration. It builds an empty dictionary and returns it, and its comment says it never uses either argument. So no request built from it sends credentials. I want to add an "Authorization" header with the value "Bearer " plus the token, but only when accessToken?.AccessToken is neither null nor empty. A null accessToken object or a blank token should still give back an empty dictionary rather than throw. I'll rewrite the comment to say the token is carried and the configuration is still unused.

The configuration parameter type is also changing to Unity.Services.Leaderboards.Internal.Http.Configuration, as part of a wider move into the Http namespace. Other files are picking up that using directive, and callers still need a look so they pass the right type. Tests should cover three cases: a real token gives the Bearer header, a null accessToken gives an empty dictionary, and an empty token string gives an empty dictionary.